After saving the program settings, every window closes, yet "save windows" still records the caller-ID list and the order fee list as open. On the next start these closed views reopen. Only views that are actually open should be recorded.

When the open views are saved, FormMain walks the MDI children. It then adds the two non-MDI views, m_form_cid_list and m_form_order_fee_list, whenever the field is not null and Visible is true. A settings save disposes these two forms, but the fields still hold them, and a disposed form still reports Visible. So both view names land in OPEN_VIEWS/VIEW_NAMES even though the windows are gone. I could null the fields wherever the settings save disposes them, but that means finding every dispose path, and I have not checked those yet. Adding an IsDisposed check before the Visible check fixes it at the point where the list is read, and it covers any dispose path.

In the existing save-windows test I extend the scenario. It opens program setup, clicks ctr_btn_save, saves the windows again, and asserts that VIEW_CID_LIST and VIEW_ORDER_FEE_LIST are absent from the names read back from the config.